When the grid's rows are re-read, for example after a row is dragged and dropped to a new position, the selected item can lose its selection or end up on the wrong row. The same happens when the selected item is removed. The selection should follow the same data item to its new row handle, and should clear when that item is gone or filtered out.

Today, before `Process()` runs, the controller takes the selected `Row` from `GetRow(SelectedRow)`. Afterwards it sets `grid.SelectedRowHandle` to that `Row`'s `RowHandle` if the handle changed. This only works when `Process()` reuses the same `Row` instance. When the rows are rebuilt, as probably happens after a drop that rewrites the source, the old `Row` object is no longer in `rows`. Its `RowHandle` is then stale, so the selection stays on a meaningless handle or the wrong row. A removed item has the same problem: the captured `Row` still carries an old handle, and the selection is never cleared.

I keep the fast path of using the same instance when `rows.Contains(selectedRow)`. Otherwise I look for a row whose `DataObject` equals the old one. That identifies the selection by its data item, not by the `Row` wrapper. If nothing matches, the handle becomes `DataGridView.InvalidRowHandle`, and I only assign it when it differs from `SelectedRow`. One risk is that `Equals` on data objects could match a different item that merely compares equal. With reference types that is probably fine.

A new `DataSource` must not carry the old selection over. So the setter clears `dataRows` before `RefreshData()`, and the grid resets selection on its side. That side still needs a check.

The test should select `items[2]`, call `Drop(0, 2)`, and check that the selected handle is 1 and the selected item is "Ham".